The test runner sometimes never exits after the tests finish: the results line prints, but the process hangs during shutdown under Mono. That stalls automated test runs. The runner should end promptly with the test result as its exit code, every time, without losing printed output.

Today Main runs the NUnit console, reads the failures, errors and total attributes from the results XML, prints the passed and failed counts, and then calls Environment.Exit(iRet). That call was there because NUnit's console leaves a remoting listener thread running. But Environment.Exit still goes through Mono's normal runtime shutdown, and that shutdown sometimes waits forever on its finalizer thread, so the process hangs even though the tests are done.

I want to skip managed shutdown entirely, so I'll P/Invoke libc's _exit and pass iRet. This ties the runner to platforms that have a libc, which is probably fine since the problem is Mono-specific, though it still needs a look if the tests are ever run on Windows. Because _exit skips flushing managed buffers, I must call Console.Out.Flush() first, or the summary line could be lost. The trailing return stays only to satisfy the compiler. A check should confirm the process exits with the right code and that the summary line still appears.